Pages whose data is read at the present moment, with no From..To range, fail after loading with a "no records found" warning. The session stays open and the state is left unset. These static pages should load normally, as Day pages already do.

After copying the store and DateTimePeriodValue, the code checks that at least one record's FixDt falls between data.From and data.To inclusive. If none does, it throws an AtException carrying the warning ERR_MSG_NO_RECORDS_FOUND. Only MeasurementDateTimePeriodKind.Day is exempt. A static page holds a snapshot taken now and has no meaningful From..To. Its records will usually fall outside whatever range is there, so the check rejects valid data. The fix is to exempt Static alongside Day. I'll use a pattern match so the exemption reads as one set of kinds, and I'll update the comment to explain why static pages skip the check.

Another option is to special-case From and To when they're unset. That would also hit non-static kinds whose range simply wasn't filled in and hide real problems, so I'm keying the exemption on the period kind instead. Other files probably need the Static kind defined or assigned, and I still need to check that. Tests should cover three cases: a Static page whose records lie outside From..To loads without throwing, a Day page still skips the check, and a non-exempt kind with no records in range still throws the warning.